Several local variable names in the ROM-handling code are misspelled or misleading, which makes the logic harder to read and review. The flat list that collects every folder under every root during save is called `altFolders`, though it holds all folders. The resolution-detection flag in the layout-name code is spelled `isRelolution`. The grouping variable in `GetLayoutDictionary` is called `gByName`, though it groups layout nodes by Guid. Rename these so each name says what it holds, with no change in behaviour or saved data.

The save routine builds a single list of every folder under every root, so that loading can find nested folders by id. It writes the root count, saves each root, appends `rootFolder.AllFolders()` to the list, then writes the list's count and saves each entry. The list is named `altFolders`, which reads like "alternate" when the comment right above it says "every folder". The layout-name code splits on '_' and sets `isRelolution` once it finds a part containing 'x' whose other characters are all digits. If no such part turns up, it appends "_WxH" to `layoutNode.Name`. That flag name is a plain typo of "resolution". In `GetLayoutDictionary` the query groups `allNodes` by `x.Guid`, and the loop gives every node after the first in a group a new Guid. The variable `gByName` points at names, so a reader could assume the grouping is by name and misread the duplicate fix.

All three are local names, so renaming them reaches nothing outside their methods and nothing on disk. I use `allFolders` to match the comment and the `AllFolders()` call, `isResolution` to fix the spelling, and `sameGuid` because each group holds nodes that share one Guid. I am not touching the Japanese comments or the logic itself. The check that only looks at parts containing 'x' and digits stays as it is, since changing it is outside this task.

This is purely cosmetic, so the real risk is missing an occurrence and breaking the build, or renaming something that clashes with an existing name in scope. `allFolders` needs a check that no other `allFolders` already exists in that method. Existing save/load round-trip tests and layout-name tests should pass unchanged. No new test is needed beyond confirming that the saved output is identical.